The downsampled signal drawing always uses a downsampling factor of 1. Each interval then holds a single sample whose min and max coincide, so nothing is actually reduced. It should pick about one interval per pixel of the signal's width when items are shown anew, and keep the factor when data is appended. A filled signal should still render as the thin min/max line.

Right now the downsampling subclass sets DownsamplingFactor to 1 inside its data update path, on every call, including appends. The base drawing's ShowItems resizes the ring from DrawingBufferSlots(numberOfItems), and that count depends on the factor. So the factor has to be settled before the slot count is computed. The clean place is a virtual hook in the base, called at the top of ShowItems, that does nothing by default and is overridden by the downsampling drawing. There it becomes numberOfItems divided by the signal's pixel width, with both the width and the result clamped to at least 1. Moving it out of the per-update path means appends keep whatever factor the last full show chose.

The downsampled line is always thin, so its resource needs differ from the base logic keyed on line style. I make NeedsThinLineResources and NeedsThickLineResources protected virtual and override them to thin only. DrawSimplePrimitives must then draw a Fill that has no thick buffer as a line strip. The test should set a Fill style at 2 pixels wide and assert a LineStrip with the expected vertex count and positions.